The routine that fills the default-strings grid still uses bare numbers everywhere. It decides which string types get a row with codes like 1000, 2000 and 13000, and it writes cells by raw column positions 0, 1, 2 and 5. A reader can't tell which type or column each number means. The grid can also quietly drift out of step if a code or the column layout ever changes. I want this section to use the project's named string-type keys and named grid columns, so it reads clearly. It must fill the same rows and cells as it does today.

Today the method walks fMainForm.listDefaultModuleStrings and switches on iStringType twice. The outer switch lets only the codes 1000, 2000, 4000, 5000, 6000, 7000, 10000, 11000, 12000 and 13000 through to get a grid row. The inner switch maps each code to a label: Name, Short Name, Description, Data Type, Units Name, Short Units Name, Enum, Enum Description, Event and Alert. Codes 10000 and above also set bListStyle so the label gets the three-character ID suffix. The cell writes then target columns 5, 0, 1 and 2, which hold the text index, the register base, the register type label and the default value. Nothing in those numbers says any of that; only the nearby comments, one calling one of them the Text Index column and one mentioning the type description, give a hint.

The problem is readability and coupling, not behaviour. The string-type codes are defined by MainForm, which owns listDefaultModuleStrings. Repeating the literals here means two places must agree by hand. The two switches in this method must also agree with each other. I'll reference MainForm's KEY_REGISTER_NAME, KEY_REGISTER_SHORT_NAME, KEY_REGISTER_DESCRIPTION, KEY_REGISTER_DATA_TYPE, KEY_REGISTER_UNITS_NAME, KEY_REGISTER_UNITS_SHORT_NAME, KEY_REGISTER_ENUM_NAME, KEY_REGISTER_ENUM_DESCRIPTION, KEY_MODULE_EVENTS and KEY_MODULE_ALERTS. For the columns I'll use COL_TextID, COL_TextRegister, COL_TextRegType and COL_TextDefault. No other file needs to change for this, so I still need to confirm these names already exist, and that they are declared const. C# case labels must be compile-time constants, so a static readonly field would not compile.

I could instead wrap the code-to-label mapping in a dictionary or a helper. That would merge the two switches, but it changes the method's shape and invites behaviour drift. A straight one-for-one swap of literals for named constants keeps the control flow identical and is easy to review. I'll do the swap in both switches and in both branches of the FBEp check. The FBEp branch writes the rebased ID into the text-index column, and the other branch writes the raw sStringID there.

Edge cases are mostly about exact values. Each constant must equal the literal it replaces: 1000, 2000, 4000, 5000, 6000, 7000, 10000, 11000, 12000, 13000. The gaps at 3000, 8000 and 9000 must stay excluded, so I must not pick up any other MainForm key by mistake. If two of the chosen constants shared a value, the switch would fail to compile on duplicate cases, which is at least loud. The column constants must map to 5, 0, 1 and 2 exactly, or cells land in the wrong place without any error.

The same goes for every grid access in the method. I'll check the rest of it, including the sKey handling after these writes, for remaining literal column indices. Mixing named and numeric columns in one method would defeat the point.

For testing, load a module's default strings through both the FBEp path and the ordinary path. The grid should come out cell-for-cell identical to the current output. That covers row count, the Text Index value, the four-character register base, the type label with the ID suffix for enum, event and alert rows, and the default text. A string type outside the listed set should still produce no row, and neither should '@'-enclosed internal defaults.